The shared control library used by the QuabeLix screens has moved its base types and helpers to an ECS900 naming scheme. The old DORDANOR900-prefixed bases, events, message-loading helpers and info panels that this M-function display still refers to no longer line up with the library. Until it is brought in line, the M display control no longer matches the library its sibling screens are moving to. The control must behave exactly as before: same tooltip message, same click/double-click behaviour and the same shared info panel on first click.

Today DORDANOR900VisualizzaFunzioneM derives from DORDANOR900LabelDoppia. It keeps a static DORDANOR900UserControl named pfM and hooks the base's DORDANOR900DoubleClick and DORDANOR900Click events to one handler. On Load it fetches messages through Messaggi.DORDANOR900LoadMessages("DORDANOR900", "VISFUNM") and sets tooltips on label1 and label2 using DORDANOR900ReadMessage with id 2747. On click, if the panel does not exist yet, it builds a DORDANOR900InfoM and adds it to this.Parent.Parent.Controls.

The need comes from the shared library taking ECS900 names: ECS900DoppiaLabel, ECS900UserControl, ECS900InfoM, the ECS900Click and ECS900DoubleClick events, and ECS900LoadMessages and ECS900ReadMessage on CGestioneMessaggi. The sibling DORDANOR900VisualizzaFunzioneG control is moving the same way, and so are the password form and the axis list control. This file has to follow or it will stop matching the library. I'm keeping this as a pure rename. The class name, its designer Name string, and the handler names stay as they are, and that includes DORDANOR900VisualizzaFunzioneM_DORDANOR900DoubleClick. Other code may refer to them, and renaming them would widen the change for no gain. The arguments passed to the message loader also stay the same, "DORDANOR900" and "VISFUNM". They look like keys into the message store rather than type names, so changing them would probably break the tooltip lookup. I'm not adding compatibility shims or aliases for the old names. The G control shows the whole set is moving together, so a shim would only postpone the cleanup.

A few edge cases. The pfM field is typed as the base user control, so the ECS900InfoM assigned to it must derive from ECS900UserControl, which I should confirm. Both events still go to the same handler, so a single click and a double click keep acting alike. The code still assumes a parent and a grandparent exist when the panel is first created. I'm not changing that assumption here. Unlike the G panel, the M panel is not set invisible before it is added, and I'm leaving that difference as it is.

Beyond this file, the G display and other consumers of the DORDANOR900 control types need the same rename. Designer-generated construction lines such as "new QuabeLix.DORDANOR900Pulsante" need it too. Any remaining reference to an old name will surface as a build error, and I should sweep those up rather than guess at them.

For testing, the control should load and show tooltip message 2747 on both labels. The first click should create exactly one info panel and attach it to the grandparent, and later clicks should reuse that same static instance. Single click and double click should reach the same handler.